Two data-editing problems need fixing. Setting sampling intervals overwrites the start record's interval, so the first load grade is not timed from the start of the test. Pasting rows only works when the clipboard text uses Windows CRLF line endings; text with LF-only endings pastes as a single row.

SetSamplingInterval walks CurSampleData from index 0. It keeps a counter k that restarts whenever grade or phase changes from the previous record, and uses it to assign the load or unload intervals. Record 0 is the start record, and its interval should stay as it is, so the first grade counts from the test start. I'll begin the loop at index 1. The i > 0 guard in the k expression then always holds, and record 1 is compared with record 0 like any other pair, so that comparison decides whether k starts at 0 or carries on. I still need to check what the rest of the loop body does with k for the first grade. A test should set intervals on a sample file and then check the timings that depend on them, such as which rows show when zero-minute records are hidden.

RecordPaste splits the text on "\r\n" only. Clipboard text from other sources often has bare "\n" endings, and all of it ends up in one row. Writing a regex alternation would work, but it's simpler to strip every "\r" and split on "\n". That handles CRLF, LF and stray CRs the same way. A trailing newline still leaves an empty last element, so the existing check for an empty final entry keeps working. A test should paste LF-only text and check the row count.